The dialog designer's widget renderers create GDI+ brushes and pens on every paint and never release them. Each repaint piles up native handles until the finalizer runs, which can exhaust GDI resources in long editing sessions. Every temporary drawing object should be released promptly once it has been drawn with.

This renderer creates a SolidBrush named fillBrush for the background and a border Pen, then reassigns borderPen to a new Pen of DLGColors.LightLightGray for the second set of edges. When the widget is not visible it also allocates a semiTransparentBrush. None of these objects is disposed. Reassigning borderPen also drops the first Pen, so it can only be freed by the finalizer. Because painting happens constantly in the designer, these unmanaged handles leak at a steady rate. The same pattern appears in the sibling renderers (slider, group box, tab, icon box, scrollbar, editor border), so I am fixing them all together.

I call Dispose right after each object's last draw, and in particular before borderPen is reassigned. Wrapping each one in using blocks would be cleaner. However, the reassignment of borderPen fits poorly inside a single using scope. Explicit Dispose calls keep the existing structure and draw order untouched, and that order is what matters visually. One edge case is that an exception thrown mid-draw would still leak the object. That is acceptable here, because drawing calls rarely throw. If a test is added, it should confirm the rendered output is unchanged for both visible and invisible widgets.